Two lookup methods on the takeout order data tidy up how they return the order they find. Each one stores the repository result in a temporary variable and returns it on the next line. We want each to return the lookup result directly, with exactly the same behavior, so the code reads more cleanly.

The method that queries by order_id and GetByRMSOrderId, which queries by DiningOrderId, end the same way. Each builds a conditions list, gets the repository for WemallTakeoutOrderInfo, calls GetModel with the conditions, puts the result in a local called dborder, and returns that local. The local is never read or changed in between, so it only adds noise. Returning repo.GetModel(conditions) directly is the smallest change that removes it.

This is not the moment to merge the two near-identical methods into a shared helper that takes the column name. That would be a bigger refactor and change the shape of the class. Behavior stays identical. If GetModel returns null when nothing matches, the caller still gets null, because no null handling is added or removed. Callers need no changes. No new test is needed beyond the existing lookups by order_id and DiningOrderId, which should still return the matching record, or nothing when there is no match.